The thumbnails plugin has two local variables with opaque names. In GetThumbnails, the file searcher is called `x`. In DrawView, the running position used to spot the highlighted thumbnail is called `i2`. Both names make the code harder to read and maintain. They should get descriptive names. Behaviour must stay exactly the same: the same files are found and the same thumbnail is highlighted.

GetThumbnails creates a FileSearcher, stores it in `x`, and uses it once to list the top-level files in the path. It then keeps only those whose lowercased extension is in ProtoImage.ImageFormats. DrawView starts a counter `i2` at offset * columns, matching the Skip applied to images. It compares the counter with highlightedIndex to decide whether to fill the margin rectangle behind an item, and increments it at the end of each loop pass. The increment sits after the height check, so when the loop breaks the counter is not advanced. That is fine, since it is never used afterwards. The names `x` and `i2` hide these roles, so I will call them `searcher` and `index`.

This is a pure rename, local to the two methods. `index` must not shadow any field or other variable in DrawView's scope. `searcher` must not clash with anything in GetThumbnails. From the code in these methods it looks free, but it is worth a quick check of the class members. Every use of each variable has to be renamed together, including the initialisation, the comparison and the increment of the counter. No other file should need to change. There is no new behaviour to test. Existing behaviour is enough: the highlighted item still matches highlightedIndex after scrolling by offset, and the file list is unchanged.